The orbit camera in TouchUtils doesn't orbit. Holding an arrow key or dragging a finger should swing the camera steadily around its target and keep it at the current distance. Today the view does not build up any rotation across frames. The vertical angle ignores its yMinLimit/yMaxLimit bounds. The target object itself gets rotated and moved instead of the camera. Keyboard and touch rotation should turn the camera smoothly around the target, respect the pitch limits, and leave the target where it is.

In the keyboard branch, x and y are assigned each frame's step: axis × speed × Time.deltaTime, which is 5 for axis 1, speed 250 and 0.02 s. The touch branch does the same with the Mouse X/Y axes. So the angles never accumulate, and releasing input leaves x and y at the last step rather than the total. Both branches set isMoving but not isRota. The LateUpdate rotation block only runs when OpenRota && isRota, so input from these branches probably never reaches it. Inside that block, ClampAngle is called on y and its result is thrown away. The computed rotation and orbit position are then written to target.transform, moving the target instead of the camera this script sits on.

The fix is to make x and y running totals with +=, and to set isRota = true wherever a rotation step is applied. The clamped value goes back into y, so the pitch limit sticks and also feeds the next frame's accumulation. The rotation and position go to transform, the camera. The offset stays (0, 0, -distance) rotated and added to the target position, so the camera sits exactly distance from the target. The block already clears isRota and fires rotaEvent afterwards. I'll keep that, so the flag only marks frames with fresh input. I should check how x and y are initialised elsewhere, and whether anything else relied on the old target-moving behaviour.

A test should hold Horizontal at 1 for frames of 0.02 s and check two things. First, the camera stays 5 units from the target (distance 5). Second, the target's position and rotation stay unchanged. Over two frames the yaw should grow by two steps, not stay at one. A strong vertical input should leave y pinned within yMinLimit..yMaxLimit.